The tab buttons in the shop, the card book and the staff pop-up do not show the intended colours. The selected tab should be a mint green and the unselected ones a darker green. Instead, the channel values are given on a 0–255 scale where Unity's Color expects 0–1, and one of them is 258, which is not a valid byte. The music also needs pinning down. Switching to a new background track should leave only that track playing. Asking for a track that does not exist should stop the music and should not error. A repeated sound effect fired within the ignore interval should be skipped.

CtrShopScroll, StaffPop and CardPop all build none_clicked_color and clicked_color with the float Color constructor, using values like 45, 159 and 255. Color treats its components as fractions of 1, so these are far out of range and will not render as the intended greens. clicked_color also uses 258 for green, which is not a valid byte. The intent is clearly byte colours, so I am switching all three to Color32 with 45/159/0/255 and 0/255/128/255. Color32 converts implicitly to Color, so the fields keep their type and the code that assigns them to the tab Images should not need to change. Dividing each value by 255 by hand would also work, but Color32 states the intent directly and removes the chance of repeating the 258 slip.

The tests should check real colours, not just which tab is active. After buying from the second shop tab, button01_sprite should be the unselected green and button02_sprite the mint. On first opening the card book the reverse should hold. I compare against Color32 values cast to Color so both sides go through the same conversion. StaffPop probably deserves the same assertion later.

For sound, I want the existing Job22 test to cover more behaviour. A PlaySound("coin") right after a tap should return null, because it falls within IgnorePitchSoundInterval. PlayBGM from "taza" to "tata" should leave only the "tata" clone alive after a short wait. PlayBGM with an unknown name should tear down the current track without adding to Engine.Exceptions. Whether SoundManager already behaves this way still needs a look, since this test is the first to pin it down.